The load code that restores the next shop refresh time from PlayerPrefs ends with a stray doubled semicolon. It is harmless but looks like a typo. Clean it up so the code reads tidily, as part of a wider pass over similar small cosmetic slips.

In LoadSave, when the "NextShopRefresh" preference is not an empty string, the code parses it with Convert.ToInt64 and DateTime.FromBinary into Globals.playerStats.nextShopRefresh. That statement ends with ";;". The extra semicolon is an empty statement. It changes nothing at runtime, but it reads like a mistake and invites a second look. The fix is to drop the extra character and nothing more. The guard, the key name, the parsing and the assignment stay exactly as they are, so loading behaves the same as before.

This is part of a cleanup pass. Area has the same doubled semicolon after the FindSlotForQuest check. MainMenu uses "-0" in the snow positions, Location joins a padding string onto a literal, and several comments get reworded. None of these should change behaviour, so no new test is needed beyond the project still compiling. A quick check that a saved shop refresh time still loads would confirm it.